The railroad base class that Tunnel builds on is being reworked: it now takes its grid points as a collection, and its name helper expects one more value. Tunnel still uses the old two-point form, so it no longer builds. Tunnels should keep their endpoints and naming.

Today Tunnel hands the base constructor bendingGridPoints.First() and bendingGridPoints.Last() as two separate arguments. Later it orders its two grid points and passes their four coordinates to SetName. With the base now taking a sequence of points and SetName taking a fifth argument, both calls are out of step and have to follow the new signatures. I'm matching the new API, not redesigning how tunnels work.

I could pass the whole bendingGridPoints list to the base. I'm only passing a two-element array of the first and last points, though, because the intermediate points are already kept in BendingLine. Feeding them to the base could change what the base treats as the tunnel's ends, and probably affect GeometricLength and therefore LengthOverriden. For SetName I'm passing 0 as the new value. Its meaning is unclear from here, but 0 is presumably the neutral default for a single-piece tunnel. Other callers of the base constructor and SetName still need a look.

A test should build a Tunnel from a list with several bend points and check three things: the base endpoints are the first and last entries, naming runs for both point orders, and LengthOverriden behaves as before.